The R251M device-settings panel needs its constants object to come already filled from the unit: the producer settings and the list of baud rates the unit supports. Settings panels also need shared layout values (first row top, first left indent, button height) so their controls line up consistently.

Today DeviceSettings_Constants is a plain holder. It has a communicationBaudRates array and producer settings in mannedDev, but nothing fills them, so each form would have to query the DeviceInterfaceR251M itself. Other constants classes, like ProgramsGlobal_Constants and ControlParam_Constants, get a constructor taking the owner form and the device that reads what they need. I am giving DeviceSettings_Constants the same constructor shape. It calls ProducerSettings_Get, then asks SerialCommunication_BaudRate_Get for index 0, 1, 2 and so on until it returns anything other than RxErrors.no_errors, and collects the results into the array. This mirrors how FOutputsAll_Settings collects relay functions.

An edge case: if the first query fails, the array is empty, not null. That should be tested, along with the count equalling the number of successful reads. The layout constants knCntPropertie_Row, knCntPropertie_FirstIntentX and knCntProperties_ButtonHeight go here as public consts, because FInputsSettings already reads knCntPropertie_Row. The callers that construct this class probably need updating to pass owner and device.